The progress report's completed-workout count and completed-route list only take activities whose phase is "finished". That is the wrong filter. A finished warm-up or cool-down can count as a workout or a route, and a main ride may be missed. Only main activities should count, so that quest progress after a ride is right.

Today CompletedWorkoutCount and the route-completion helper both filter on a.Activity.ActivityPhase == TrainingActivityPhase.Finished. The comment treats that as "finished activities only". But what the report really needs is to tell main rides apart from warm-ups and cool-downs. Weekly quests now add CompletedWorkoutCount to their progress after a ride, so this has to be right. A warm-up that is flagged as completed, or that is a long enough power or slope control workout, would otherwise push a workout quest forward. I will compare against ActivityPhase.Normal from the Sydenor.Backend.Activity namespace, which needs a new using. ActivityPhase is probably a separate enum there, not a member of TrainingActivityPhase, but I should check that. The rest of each condition stays as it is: WorkoutCompleted or IsLongEnoughControlWorkout for workouts, and IsRouteCompleted for routes, with duplicates kept.

I also need to check what type ActivityPhase has on the activity model now, so the comparison compiles. Tests should cover these cases: a completed warm-up or cool-down is excluded from both counts, a Normal activity still counts, and a Normal control workout with enough moving time counts even without the completed flag.